Resizing or resetting a device image fails with a null reference when the device has no ring buffer. This is the case, for example, with the simulated camera that the new device tests open through SimCam.vin. The image-size operations, Reset and ChangeSize, should still work in that case. They should take over the new native handle and skip only the buffer-cache step. Then tests and users can change image size on devices that do not provide a ring buffer.

Right now both Reset and ChangeSize read `_ringBuffer.Count` to size the `WeakReference` array. After `Parent.ChangeHandle` they call `_ringBuffer.ResetBufferImageCache(bufferImages)`. Neither method checks whether `_ringBuffer` is set. So on a device without a ring buffer, the call throws before the native `IRImageSize` call runs, and the handle never changes. `_ringBuffer` is probably left null when the device does not support the ring-buffer interface. The simulated camera may be one of those, but that still needs a look. The fix is to treat a missing ring buffer as "nothing to cache". I can size the array with `_ringBuffer?.Count ?? 0` and make the cache reset a null-conditional call.

I prefer this to returning early or throwing. The resize itself, meaning the validate call, the set call and the handle change in the given `DeviceUpdateMode`, does not depend on the ring buffer at all. Only the cache refresh does. An empty array for the null case is harmless, because nothing reads it in that case. The disposed check in ChangeSize stays as it is. A test should open a ring-buffer-less device, change its size or reset it, and check that the new handle is used. The node-map width test plus `ImageRect.Update` with `NewDeviceImage`, followed by a snapshot width check, probably covers this path.